Several task lifecycle behaviours are wrong. A parent task can be marked complete while its own action is still running, if a child finishes first. A continuation added after the antecedent has completed runs without receiving the antecedent. Continuations registered before a task is started are dropped when it starts. Setting Replicable on a task after construction makes Start fail. Cancelling a started task leaves the task count raised for good. Each of these should behave as expected so that Wait, continuations and TaskManager.TaskCount can be trusted.

Children complete their parent through EndExecution, and the parent's own action ends by calling CheckCompletion. Right now EndExecution only bails out when the state is already Completed or Cancelled. So a child that finishes while the parent's PerformAction is still running can complete the parent early. I'll make EndExecution also return while _executing is nonzero, which leaves completion to the action's own end. That forces a reorder in PerformAction. Today it calls CheckCompletion before clearing _executing, which under the new guard would never complete. I'll clear the claim first and then check. A child that slips in after the clear and the parent's own check may both reach EndExecution. The Completed guard under _syncLock should keep that to a single run, though I still want to look at whether CheckCompletion takes the lock itself.

The other fixes are small. ContinueWith on an already completed task calls Start() instead of Start(this), so the continuation never sees its antecedent. Start clears _continueWith, which wipes continuations added before the start. I'll stop clearing it there, because EndExecution already runs and clears them. _replicableExecutions is apparently only allocated when the task is built as replicable, so setting Replicable afterwards throws. I'll allocate the dictionary lazily in Start, sized to TaskManager.WorkGroups.Length.

Cancel sets the state to Cancelled, and EndExecution then returns early. The increment Start took is therefore never balanced. Cancel should decrement when the state is Started or Executing, which also covers an action that keeps running. Tests should pin down several things: a task made replicable after construction runs and completes, a late continuation receives the parent, and a continuation added before Start fires. A parent whose child finishes mid-action must not be complete until its action returns, and TaskCount must return to its earlier value after a cancel.